Several pages check which platform they run on by comparing Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". Some also use redundant casts, like (string) on literals or (double) on a vibration duration. A typo in one of these literals would quietly break a platform branch, and the checks are written in a different style on each page. I want the platform checks and this cleanup done in one consistent, idiomatic way across the views. Runtime behaviour on Android and iOS must stay exactly as it is now.

In this view the platform is tested in several places. A placeholder label's Text is "0000000" on Android and "00000" elsewhere. The save path shows an IAndroidMsg toast (message index 116 or 65) only on Android. The pan gesture handler updates the box's translation differently for Android and iOS, and on iOS it stores the coordinates when the gesture completes. Every one of these compares RuntimePlatform with the literal "Android" or "iOS". The label initializer also casts two string literals to string, which does nothing.

The fix is to compare against Device.Android and Device.iOS, the framework's own constants, instead of raw strings. A typo in a literal compiles fine and just fails to match. A misspelled constant name fails to compile. I'm keeping == rather than the Equals call another page uses, so every page reads the same. The Text ternary loses its casts, since both branches are already strings. I'm not replacing the if/else with OnPlatform or Device.RuntimePlatform switch logic because the branches contain real behaviour, not just values, and rewriting them goes beyond this cleanup.

These constants should hold the same strings as the old literals, so every branch should still be taken exactly as before. The same swap belongs on the other pages too: the garage-navigation page that stops AltBeacon scanning on Android, and the page whose label uses "AAAAAAA". That page also casts 200 to double before passing it to Vibration.Vibrate, and the implicit int-to-double conversion makes that cast unnecessary. A reasonable check is that Android still shows the seven-character placeholder and the toast, and iOS still keeps its drag coordinates between gestures.